Three small bugs in this audio source script make it behave oddly. First, the snoring starts when the parent object is off screen or behind the main menu camera, because the visibility test accepts positions that lie outside the view. Second, the retract easing never quite reaches its target value, so the final retract state is a little off. Third, holding the mouse button down starts a new retract as soon as the last one finishes. Snoring should play only while the parent is actually visible. A retract should end exactly on its target. Only a fresh click should start another retract.

The viewport check takes the result of WorldToViewportPoint into a Vector2, which drops z. It then accepts any x and y whose absolute value is at most 1. The camera's visible area runs from 0 to 1 on both axes, so the current test also lets through positions left of or below the view, down to -1. Once z is gone, a point behind the camera can also project into range. I'll keep the full Vector3 and test each axis against 0 and 1. I'll also require z above zero, so the point has to be in front of the camera. Inclusive bounds at 0 and 1 are fine: a point sitting on the edge counts as visible.

In the retract block, TimeHolder is computed from RetractDurationHolder before that holder is decremented and clamped. The frame where the holder reaches zero therefore still writes the lerp from the previous frame's value. The zero check further down then fires, and TimeHolder never gets the exact TargetValue. If I decrement and clamp first and then lerp, the final frame uses a fraction of exactly 1, since the clamp makes zero reachable. The ordering change is the entire fix. I don't need extra snapping logic.

For the mouse, RaycastDetection polls GetMouseButton, which stays true for as long as the button is held. The Retract == false guard only blocks a restart while a retract is running. I could switch to GetMouseButtonDown, but tracking the previous frame's button state in a bool field works the same way and keeps the existing polling structure. I update that field after the check on every frame, whatever the outcome, so releasing the button rearms it. One edge case: a press made during a retract and held past its end won't trigger anything. That seems right for "a new press only".

To test these: a parent at viewport x = -0.5 or z < 0 must not start snoring. After RetractDuration elapses, TimeHolder must equal TargetValue exactly. Holding the button across the end of a retract must not start a second one, while releasing and clicking again must.